Several small UI helpers in the menus have no tests: the running clock hand, the press-and-drop toggle, the utility that builds debug canvases, panels and text, the fit-to-children helper, and the text gradient effect. Because nothing pins their behaviour down, a refactor could reverse the clock's direction, change the drag tolerance, or break how gradients blend, and nobody would notice. I want tests that fix what each one does today. Gradient users should also be able to set the gradient's direction and blend mode from code and from the tests.

These components are all small, and most of their state sits in private serialized fields. UIClockRunning reads its centre from `_ro` and its speed from `_clockSpeed`. UIToggleMove holds `_toggle` and an `m_ThisRt` that the game's own toggles, such as UIUpgradePartName and UIMapRegionItem, fill in during their Awake. Neither component has a public setter, so I'll use the existing `Set` reflection helper and the `Prefab` helper to build objects inactive, wire them up, and only then activate them. That matches the other tests in this class.

For the clock, I put the hand at (0, 1, 0) with the centre at the origin, set the speed to 90, and run one frame of one second. The hand should end at (1, 0) with a z euler angle of 270. That checks both the orbit and the rotation, and it is the smallest case that shows the turn is clockwise. For the toggle, the behaviour I want fixed is that a drop very close to the press flips the toggle on, and a second press and drop 40 pixels apart leaves it on. I won't write the exact threshold into the test. I'll only use one distance clearly inside it and one clearly outside, so a small retune doesn't break the test but a real regression does.

UGUIUtility is a builder, so the test checks what it builds. The canvas should be on the "UI" layer and render as ScreenSpaceOverlay. The panel should be parented to the canvas and tinted black at half alpha. The text should sit under the panel and carry the given string, a font size of 10, and a non-null font. FitToChilds needs closer attention because its flags are hard to read from the call site. With no flags, both axes use preferred size. With one `false`, only the vertical axis is preferred and a VerticalLayoutGroup is added. With two `false`s, only the horizontal axis is preferred and a HorizontalLayoutGroup is added. I'll assert all three so the mapping can't drift quietly.

The gradient is the part that touches non-test code. The test has to set `GradientType` and `BlendMode`, so the direction and blend enums need to be usable from outside the component. I'm adding TypeGradient (Horizontal, Vertical) and Blend (Override, Add, Multiply) as top-level enums in Sniper.UI.Menus. The component is also named Gradient, which clashes with Unity's own Gradient, so the test names it with its full namespace.

For the gradient checks, I build a 100 by 20 quad by hand in a VertexHelper and read the colours back with PopulateUIVertex. This needs System.Linq for the vertex projection. With the default settings, the left-hand vertices should turn black and the right-hand one white. With a vertical Add blend on a grey quad of 51, the bottom vertex should stay grey, because adding black changes nothing, and the top vertex should clamp to white. Finally, a disabled component must leave a fresh mesh untouched, which is the early-out a graphics modifier should have.

I'll put the animator reload-speed tests, the Volume tests and the camera-viewport tests in the other test class at the same time, since they cover the same kind of untested gameplay helpers.